Two test classes each carry a private copy of the same setup: a fight with the tutorial finished and an empty monster queue. The copies differ only in the shield count, one using zero and one using one. The setup should live in one shared place so the copies cannot drift apart.

Right now ResultTests and MonsterTests each have a static Fight helper. Each one builds a Play, calls tutorialSetFinished(999), clears currMonsterLevelList, calls StartFight and then sets currHeroShieldNum. ResultTests takes the shield count as an optional argument that defaults to 0. MonsterTests hard-codes 1. The bodies are otherwise identical, and a third test class would probably copy them again. Play already owns StartFight and Spawn, so a static Play.Fight(int shields) next to them is the natural home.

I'll make the shield count a required parameter. Without a default, every call site has to say how many shields it wants, and nobody can get the wrong count silently. ResultTests' bare Fight() calls become Play.Fight(0) and its Fight(1) call becomes Play.Fight(1). All MonsterTests calls become Play.Fight(1), and both local helpers are deleted. The order matters and must not change: the shields are set after StartFight, presumably because starting a fight would reset them. The existing tests are the check that behaviour is unchanged, especially the shield-dependent ones such as AShieldTakesTheLethalHitAndThenHitsAreIgnored and the win test.